The design-time node for shield parameter mappings still switches on the old mapping-type names (Request, Credentials, Static). The ShieldParameterMapToType enum now names these AtomParameter, Credential and StaticValue, so this code no longer matches the type it depends on. The project probably no longer builds, and the configuration console cannot open, validate or save the 001 plug-in's parameter mappings. The console should load each mapping's value into the right field, check it, and write it back unchanged under the enum's current names.

The node handles the mapping type in three places, each a switch on ShieldParameterMapToType. When built from data, it copies data.Value into parameterName, credentialInformation, headerValue or staticValue. On save, it copies the matching property back into data.Value. During validation, it reports an error when the field for the chosen type is empty. The first two of these switches use the cases Request, Credentials and Static, and the validation switch uses Request, Credentials and Static as well. The enum now calls those members AtomParameter, Credential and StaticValue, so every one of those case labels refers to a member that no longer exists.

The fix is to rename the case labels in all three switches and leave the branch bodies alone. Each label keeps its meaning: AtomParameter goes with the parameter name, Credential with the credential information, and StaticValue with the static value. The header case already compiles and I leave it as it is. I could add a translation layer between the old and new names instead, but the rest of the design code uses the enum directly, so that would only put back the mismatch. If mapping types are written to the file as text, the file must carry the new member names, and that part of the reader and writer still needs a look. I also need to search the design assembly for other references to the old names, such as editors, type converters or default values, so that none of them are left behind.

The right test is the one that opens and saves the plug-in's file the way the console does. Every registered design manager should open its section with no validation errors and then save. For each mapping type, that test should confirm that the value comes back unchanged. It should also confirm that an empty required field is still reported as an error for the right type.